The interop declarations for the instrument API use a different name for the default synchronous call type in nearly every file. This one uses ctSynchron. Others use ctSynchronous, ctSynchronized, enCallType_Sync or long_Sync, and the asynchronous default appears as enCallTypeAsync. These names do not agree with each other, so the defaults on HomeAllAxes, HomeAxes and RotateView here do not match the rest. Every optional CallType default should name one consistent member of Rendario.XT.Common.gen.enCallType, so the declarations compile against that enum and callers who omit the argument get a synchronous call.

In this interface, HomeAllAxes (DispId 11), HomeAxes (DispId 12) and RotateView (DispId 16) each end with an optional CallType parameter, and each defaults to enCallType.ctSynchron. The same defaults elsewhere are spelled enCallType_Sync, ctSynchronous, ctSynchronized and long_Sync. The asynchronous defaults on the temperature-stage SetTargetValue methods are spelled enCallTypeAsync. Only one spelling can match the members the enum really declares, so the others probably break the build or at least confuse readers. Where ctSynchron comes from is unclear.

The enum is moving to full, prefixed names: enCallTypeSynchronous and enCallTypeAsynchronous. I change the three defaults in this interface to enCallTypeSynchronous. The matching coclass declares the same three methods, and it gets the same default, so the interface and the class agree. Keeping a mixture and adding alias members to the enum would hide the problem without fixing it. The value has to be a compile-time constant that either resolves or does not, so I want a single name.

This change touches only the default value. The InternalCall and DispId attributes, the parameter order and the In marshalling stay exactly as they are. The defaults keep the same meaning: synchronous here, and asynchronous where the temperature-stage methods already defaulted to async. The other files use different attribute styles, including the Optional and DefaultParameterValue form on the vacuum interfaces, and each needs the same rename in whatever style it already uses. There are further files I still need to check, along with any callers that name an old member explicitly. The enum definition in Rendario.XT.Common.gen also needs a look, to confirm it declares exactly enCallTypeSynchronous and enCallTypeAsynchronous.

A test should do three things. First, it should build everything in the assembly. Second, it should check by reflection that every CallType parameter of type enCallType has a default equal to enCallTypeSynchronous, apart from the temperature-stage SetTargetValue methods, which should default to enCallTypeAsynchronous. Third, it should confirm that no old spelling still compiles anywhere.